Across the UI factory methods, the local variable that holds the freshly instantiated object is named `prefab`, but it is really a scene instance and not the prefab asset. That misleads readers. Rename it consistently so the code says what it holds, with no change in behavior.

In WidgetCloudIdentity.Create, the code loads a resource named after the type and passes it to Instantiate. It casts the result to GameObject and stores it in a local called `prefab`. It then calls GetComponent<WidgetCloudIdentity>().Setup(profile, title, conflict) on that object. The asset is the prefab, and what Instantiate returns is a new instance of it. The name suggests otherwise, and someone editing this could mistake which object they are changing. The same pattern appears in many other widget and popup Create methods, so I am renaming it to `go` in all of them together, to keep the convention uniform.

This is a pure rename. The load path, the `as GameObject` cast, the GetComponent call and the Setup arguments stay as they are. I could go further and fold everything into one expression, or add a shared generic helper that these factories call. That would be a larger refactor than the naming fix needs. A test only needs to confirm that Create still returns a configured component, which it already does if the scripts compile.